When the first target with a heading is not in slot 0, the ADAS reference is never picked up from the local datum or that target. The geodetic reference is also never built. Later slots then work from an unset or empty reference. The reference should be set up from the first slot actually written, wherever it sits.

Inside the loop over slots, the code only handles entries where `i < Targets.Count && Targets[i].HeadingSet`. Both reference decisions are tied to `i == 0`. One is choosing `adasReference` from `localDatum` or the first target when it is `PointNotSet`. The other is building `adasReferenceGeodetic` from it. If slot 0 is empty or has no heading set, neither runs. The first real target then leaves `adasReference` at `PointNotSet`, and `adasReferenceGeodetic` probably stays at its default. I want both decisions keyed on state instead of position. I'll pick the reference whenever `adasReference` still equals `PointNotSet`, and build the geodetic value whenever `adasReferenceGeodetic` still equals `default(Geodetic)`.

Checking state means a reference set once is never overwritten, so later slots still reuse the value. One catch is that `adasReferenceGeodetic` must start as `default(Geodetic)` before the loop. I'll check that. A genuine reference at lat/lng/alt 0 would compare equal to default, but rebuilding it gives the same value, so no harm. A test should have slot 0 with no heading and slot 1 with a heading. It should assert that the reference comes from the datum or from target 1, and that the geodetic reference is set.